The printer send routine is confusing to read. The variable that gets WritePrinter's byte count is named as if it held an error code, a comment has to explain that, and a stray call to Marshal.GetLastWin32Error throws its result away. The goal is clearer code with no change in behaviour.

SendBytesToPrinter passes dwError as the out argument of WritePrinter. That argument receives the number of bytes written, not an error. A comment above the declaration exists only to correct the name. Later, inside the !bSuccess branch, Marshal.GetLastWin32Error() is called once on its own and the result is dropped. Then it is called again to build the Win32Exception. The first call does nothing, and a reader may think it matters. I am renaming the variable to dwWritten, which makes the comment unnecessary, and dropping the bare call. The elsewhere loop counter interlockooutaNum, which has an unclear name, is being renamed to attempt at the same time.

I considered whether to act on the byte count, for example by comparing dwWritten with dwCount. That would change behaviour, so it is not part of this cleanup. Nothing else reads the variable, so the rename stays local. A test should confirm the outcomes are unchanged: true on success, and on failure an exception whose message starts with "Printing Error: " followed by the system message text.